Choosing a new entry in any of the five chart color drop-downs (mmAQ, kW, dBA, use range, efficiency) currently does nothing. The color choice is silently ignored. Selecting a color in each of these boxes should take effect, so users can set chart colors as the form suggests.

`TB_COLOR_CMM_SelectedIndexChanged` looks like the shared color handler: it works with a `_WINDOWS_COLOR_RECORD` and an RGB color string. However, it has no `Handles` clause, so nothing calls it when a combo's selection changes. The five boxes already sit together in `COLOR_COMBO` during setup. I could loop over that array with `AddHandler`, the way `My_Control_Text_Change` is wired. Declaring `Handles` for `TB_COLOR_MMAQ`, `TB_COLOR_KW`, `TB_COLOR_DBA`, `TB_COLOR_USE_RANGE` and `TB_COLOR_EFF` keeps the link visible on the method itself. It also matches how the other orphaned handlers (`pbGraph_VIEW.MouseMove`, `BT_성능전체작성.Click`, `CB_PRINT_OPTION`) are being reattached.

I still need to confirm that no `AddHandler` elsewhere points at this method, because that would make it run twice per change. I also need to check whether `_WINDOWS_COLOR_COMBO_INIT` sets `SelectedIndex` during load. If it does, the handler will now fire before the form is ready and may overwrite saved colors. A test should change each of the five boxes once and check that the matching color is applied exactly once. It should also check that opening the form leaves the stored colors unchanged.